The generated hook classes under On.HookEvents.Terraria.WorldGen no longer build cleanly. Some nested hook types, such as get_oceanLevelEventArgs, oceanDepthsEventArgs and their OriginalMethodDelegate classes, are declared as plain static classes in one file while other files also contribute members to the same types. The orig_/hook_ delegate signatures for Invoke, BeginInvoke and EndInvoke end up scattered, and some are declared more than once. I want each nested hook type to accept members from several files, and each delegate signature to be declared exactly once. The public event surface (On.…BeginInvoke, EndInvoke, Invoke and so on) must stay the same for mod authors.

Today this file declares get_oceanLevelEventArgs, oceanDepthsEventArgs and their nested OriginalMethodDelegate classes as non-partial static classes. Inside them, each hookable member gets a public static event whose add and remove call HookEndpointManager with a reflected MethodInfo. Next to each event sit the orig_ and hook_ delegate types it uses, such as orig_BeginInvoke and hook_BeginInvoke for get_oceanLevelEventArgs.OriginalMethodDelegate, and orig_Invoke and hook_Invoke for oceanDepthsEventArgs.OriginalMethodDelegate. Other files declare the same nested types with the partial modifier and add delegates of their own. IsSurfaceForAtmosphericsEventArgs.OriginalMethodDelegate is one example. In this file it carries a hook_BeginInvoke, and another file carries orig_Invoke, orig_BeginInvoke, orig_EndInvoke, hook_Invoke and hook_EndInvoke for the same class.

That mix breaks the build. C# will not combine a non-partial declaration with partial declarations of the same type. And once the types are partial, any delegate declared in two places is a duplicate member. So the fix has two parts. Every contributing declaration has to be partial, and every delegate signature needs a single home. I am keeping the events in this file, next to their reflection lookups. The delegate types leave it, so the lookup parameter lists and the events stay together. The other file for IsSurfaceForAtmospherics is also dropping its copies. That means the signatures need to land in one consolidated place, and I still have to confirm where that is and that it declares every delegate these events name. hook_BeginInvoke, hook_EndInvoke, hook_Invoke and the matching orig_ types must all still resolve.

The other option is to keep the delegates here and delete the copies elsewhere. I am not doing that, because the other files are already being trimmed of their own declarations in the same direction. Splitting ownership again would just recreate the conflict. Making the types partial is also cheaper than merging every fragment into one block by hand.

There are a few edge cases. Name lookup for orig_ctor matters, because both the outer EventArgs class and its nested OriginalMethodDelegate declare an orig_ctor with different parameters. Wherever the delegates end up, hook_ctor in each scope must still bind to the nearer declaration. The signatures must match the reflection lookups exactly:
- get_oceanLevelEventArgs: BeginInvoke takes only AsyncCallback and object, and EndInvoke returns double.
- oceanDepthsEventArgs: Invoke takes two ints and returns bool.
- oceanDepthsEventArgs: BeginInvoke takes two ints plus callback and state.

The Point-typed tileCoords parameter for IsSurfaceForAtmospherics must also survive the move. The EditorBrowsable(Never) attribute should be kept so IntelliSense stays clean.

Other places need attention too. The RandomRectanglePoint_Int32_Int32_Int32_Int32EventArgs type is becoming partial as well, and its doc comment still says the class is not partial and that every member must be declared in its block. That comment will be wrong and probably needs rewording. The enclosing WorldGen declarations across files all need to agree on partial. The SolidTileNoPlatforms types in another file are also being reshaped, so I should check that nothing here depends on them.

The main test is that the project compiles with no missing-partial or duplicate-member errors. Beyond that, a reflection test should check that each OriginalMethodDelegate nested type exposes exactly one orig_ and one hook_ delegate per hooked method, with parameter lists matching the Type[] arrays in the GetMethod calls. Subscribing and unsubscribing a handler on, for example, oceanDepthsEventArgs.OriginalMethodDelegate.Invoke should resolve a non-null MethodInfo and round-trip through HookEndpointManager without throwing.